Client code is full of explicit casts such as (ClientUser)UserObject.MyUser and (ClientWorldObject)Item, used just to reach members like Id, Bases or CurrentLevel(). These clutter the code and hide mistakes. The members should be reachable directly without casts, while behaviour stays the same.

GameInitializer casts UserObject.MyUser to ClientUser in two places: once to read Id for the GetUserRequest, and once to read Bases before taking First() and casting that result to OwnBase. TroopMovement.IsIncoming does the same with Bases, and GraphicalBaseObject casts Item to ClientWorldObject repeatedly just to call CurrentLevel(), Size() and ObjectId. This probably means the declared types of MyUser and Item are broader than what the client actually stores there. Once those declarations expose the client types, every one of these casts is redundant and can go. The (float) cast around timeLeft - 1 in the tutorial is probably redundant for the same kind of reason.

I keep the (OwnBase) cast on Bases.First() because narrowing the element type of the collection is a separate question. The project should then compile cleanly with no remaining casts that are now unneeded. A test should check that the first start still selects the first base as CurrentBase, and that reloads keep the player's selection.